The size probe in SegmentRecorder writes its own copy of the RTSP I/O timeout value instead of using the shared setting in FfmpegArgs. If that timeout is tuned later, the probe would drift out of step with the other ffmpeg calls. Its signature also fails to admit that no timeout flag may be passed.

Today ProbeSize builds the ffprobe argument list itself. For RTSP URLs it adds the transport and, when timeoutFlag is not null, adds that flag with the hard-coded string "10000000". FfmpegArgs already holds the same value as a private const, TimeoutMicroseconds, along with the comment explaining why 10 s was chosen. The two copies agree only by chance. The parameter is typed as a non-nullable string, yet the method checks it for null, so callers probably do pass null when no supported flag is found. Making it string? fixes the nullable annotation.

I could copy the constant into SegmentRecorder or wire ProbeSize through a FfmpegArgs helper. The smallest change that keeps one source of truth is to widen TimeoutMicroseconds from private to internal and reference it directly. That leaves FfmpegArgs' public surface untouched. A test should check that the probe arguments for an RTSP URL carry FfmpegArgs.TimeoutMicroseconds after the flag, and that no timeout arguments appear when the flag is null.